The map generator never produces terrain. `UpdateMap` has an empty body, and nothing calls `Init` when the scene starts, so no coastline tiles appear around the player however the camera moves. Terrain should be set up automatically when the scene starts. On each update, the tiles the camera can see, from just in front of the player out to the far edge of the view, should get their terrain built, and tiles that leave the view should be dropped. Work should not be repeated while the view is unchanged, and a new pass should not start while a build is still running.

Today `UpdateMap` is an empty method, and the manager only assigns `Inst` in its existing early lifecycle method. `Init`, which looks up `PlayerManager.Inst`, is public but nothing in this class calls it. So unless another script calls `Init` and then `UpdateMap`, no terrain is ever made. The helpers needed for the job already seem to be in the class: `terrains`, `currentScreenGrid`, `EasyCameraParameterCalculate`, `GetFrustumWidth`, `IsGridOnCameraVisible`, `GenerateVector2Hash`, `CreateTerrainGenerator`, `RemoveMapGridOutSideArea` and the `ProcessTerrainGrids` coroutine. They just need wiring together.

First I'll add a `Start` that calls `Init`, so setup runs once the singletons exist. Then `UpdateMap` does the work, with two early exits. It returns if the async `task` is still `Running`, so passes never overlap on the terrain dictionary. It refreshes the camera parameters only when the camera height or field of view changes. It returns when neither the camera nor the starting grid cell has changed, as long as `terrains` already holds something. That last check keeps the first call from being skipped.

The starting cell comes from a point below the player: the player's x, `-groundHeight`, and camera z plus `cameraX`. I convert that scene point to world coordinates through `WorldOriginManager` and round by `worldGridSize`, so tile (x, y) is centred on world position (worldGridSize·x, worldGridSize·y). Rounding matches that centring better than flooring would.

Next I build the candidate tiles. There are `terrainDistance / worldGridSize + 2` rows ahead. The half-width in columns comes from the frustum width at the far distance, plus one for margin. Each candidate tile is converted back to a scene position at ground height and tested with `IsGridOnCameraVisible`. The tiles that pass go into `currentScreenGrid`, and any tile not already in `terrains` is created. I use the precise scene conversion here because of floating-origin drift.

One edge case is that `CreateTerrainGenerator` returns null for tiles with no coastline. That null is stored on purpose, so the tile isn't tested again, and the later passes have to skip nulls. I need to confirm that `ProcessTerrainGrids` and `RemoveMapGridOutSideArea` handle null entries. `currentCamera` falls back to `Camera.main`. `playerTransform` is probably set by `Init`, so `Start` has to run before the first update; I should check where `UpdateMap` is called from.

Tests should check several things. A first call with a still camera fills `terrains`. A repeat call does nothing. Moving the player by one tile adds the new row and drops the tiles that leave the view. Changing the field of view forces the parameters to be recalculated. A call made while the task is running does nothing.